After a postback, WebImageViewer has lost its items. Its SelectedIndexChanged handler gets the new SelectedIndex, but it cannot look up which image that index points to, because the items from the earlier data binding were never kept across the round trip. The viewer should restore its items from view state, so a handler can read the selected image's URL.

Today RaisePostBackEvent parses the argument, sets SelectedIndex and fires SelectedIndexChanged. The items that DataBind built are not part of the view state that ControlMain saves. So on a fresh control during postback, Items is probably empty and indexing into it fails. The current test only checks that the event fires and the index is set, so it never finds this. I plan to override SaveViewState to wrap the base state in a Pair with an array of each item's ImageUrl. LoadViewState will hand the first half to the base, clear Items, and rebuild ImageItems from the saved URLs. Storing plain strings keeps the state serializable by ObjectStateFormatter without needing ImageItem itself to be serializable. When both the base state and the items are empty, returning null keeps the page from storing anything, and a null savedState is ignored on load.

The test needs to mirror a real round trip. It binds three images on one viewer with tracking on, saves its state and pushes it through ObjectStateFormatter, then loads it into a new viewer. Raising postback "1" should then expose "b.png" from inside the handler. The helper that calls the protected view-state methods in ControlMainTests needs internal access so this test can use it, and I need System.Linq for the projection.